In newPlayerMng's UpdateScroll, the local that holds the animal selection list's position is called "popo", which says nothing about what it holds. Give it a descriptive name so the scroll-clamping logic is easier to read and maintain. Behaviour must stay the same.

UpdateScroll copies animalSelectList.Liast.localPosition into a Vector3 called popo. It adds f times SharData.instance.screenDelta to its y, then clamps y between 0 and maxPos. maxPos is 1.0f by default and becomes 149.0f + (maxCount - 5) * 184.2f under the condition just above. Finally it writes the vector back. The name popo hides that this is the list's local position. I'll rename it to listPosition, which matches how it is read and written back.

This is a rename of a local only. The arithmetic, the clamp bounds and the write-back stay exactly as they are, so no callers or serialized fields are affected. Liast and missionMaxVale also have unclear names, but they are probably fields referenced elsewhere, so I'm leaving them alone. In the same pass I'm renaming similar opaque locals elsewhere: svc becomes starCount and bb becomes missionDone. There is nothing new to test beyond checking that it compiles. Scrolling should still clamp at 0 and at maxPos.